In the model adapters that turn sensors and relays into runtime objects, the fallback status and capability values are bare zeros, and the relay's user-retrigger flag is read by testing a hard-coded 0x08 bit on the status cast to long. This is hard to read and breaks quietly if the enum's values ever move. The fallbacks and the retrigger check should use the named enum members, with behaviour unchanged.

Both the sensor and relay paths start `status` and `capability` at the literal 0 and only overwrite them when `Enum.IsDefined` accepts the incoming value. For the relay, `USRETRIG` is then worked out as `((long)status & 0x08) == 0x08`. That relies on the reader knowing that 0 means "unknown" or "none" and that 0x08 is the user-retrigger bit, and nothing ties those numbers to `ENTITY_STATUS` or `ENTITY_CAPABILITY`. I'll use `ENTITY_STATUS.Unknown` and `ENTITY_CAPABILITY.None` as the defaults. For the flag test I'll mask `status` against `ENTITY_STATUS.USER_RETRIGGER` and compare the result to that same member, instead of casting to long. I'm not using `HasFlag`, because it doesn't read any better here and boxes on older runtimes.

This is only a pure refactor if `Unknown` and `None` are 0 and `USER_RETRIGGER` is 0x08. I still need to check those values in the enum declarations, and whether `ENTITY_STATUS` is a flags-style enum whose underlying type allows a bitwise AND with itself. The `(ulong)` casts inside the `IsDefined` calls suggest the enums are backed by ulong, and that should be confirmed. A test should give a relay one status with the retrigger bit set and one without, and check that `USRETRIG` comes out as 1 and 0. It should also check that an undefined status or capability falls back to the named defaults for both sensors and relays.